Grid column metadata sets grouping and sorting permissions in two places: as arguments to the `DisplayColumn` constructor, and again as `AllowGroupBy` / `AllowSortBy` in the object initializer. Two sources for one setting is redundant and invites disagreement, and it is unclear which one wins. The automation log grid should declare each column's grouping behaviour in one place only, consistent with the other grid metadata classes. Users should see the same grouping and sorting on the Id, Time, Event Type, Severity and Message columns as they do today.

Right now the automation log grid metadata builds five columns (`LogId`, `LogEntryUtc`, `AutomationLogType`, `LogLevel`, `Message`) with a name, an accessor lambda, and `allowGroupBy: true` passed to the constructor. Each one then sets further properties in an object initializer, such as `ColumnHeader` and `BindingMember`. In the trade feedback metadata, the same pattern puts `allowSortBy` / `allowGroupBy` on the constructor and `AllowGroupBy` / `AllowSortBy` in the initializer with matching values. So permission is stated twice. I am moving to the initializer properties as the single source and dropping the constructor parameters across the grid metadata classes.

I keep the properties rather than the constructor arguments for three reasons. Every other column setting except the name and accessor already lives in the initializer. The properties are what the trade feedback columns already spell out in full. And they let each column omit settings that only matter in some cases. The other option, keeping the constructor flags and removing the properties, would leave one setting configured differently from all the rest besides the name and accessor.

The risk is a silent change in behaviour. The initializers for these five log columns are only partly in view where I am editing. Before removing `allowGroupBy: true`, I need to confirm that each initializer sets `AllowGroupBy = true`. If any does not, I must add it, or that column falls back to whatever default `DisplayColumn` has and may lose grouping. The same check applies to sorting wherever a constructor flag is removed. Any other call sites that pass these named arguments must change too, or the build fails once the constructor stops accepting them. A test should assert that `AllowGroupBy` (and `AllowSortBy` where relevant) on each of these static columns keeps its previous value.